Team syncing keeps trying to reach the backend even while the machine is offline, because it has no knowledge of the runtime's internet connectivity. It should take the runtime's connectivity into account, so that team data sync behaves sensibly offline and resumes properly once the connection returns, consistent with the rest of the runtime.

In the setup code, after the APIs are initialized, I build a backend TeamAPI from the backend team persistence. I hand it to a new TeamSyncing together with studioRuntime.teamAPI. The existing comment already notes that InitializeAPIs must run first so that teamAPI is set. The runtime exposes an IInternetConnectivityManager as ConnectivityManager, but TeamSyncing never receives it. So it cannot tell whether it is online and cannot react when connectivity changes. The fix is to pass studioRuntime.ConnectivityManager into TeamSyncing's constructor. This matches how the other dependencies are already injected. It is better than letting TeamSyncing locate a global or reach back into the runtime.

The ordering matters here. ConnectivityManager has to be initialized before this point, just as teamAPI does. I still need to check that it is not null at construction time.

Other changes this needs:
- TeamSyncing's constructor and its offline handling.
- Any other places that construct TeamSyncing, including tests.
- Tidying the usings: the Commercial and LocalTextureLibrary imports go, and FileAPI.Team.Persistence comes in.

A test should pin down that no backend team sync is attempted while the connectivity manager reports offline, and that syncing proceeds once it reports online again.